Three faults in the database core. The schema check reports success even when the backup before an upgrade failed. Copying a database can throw on a table type that is already cached, probably a self-referencing one. The async insert ignores the caller's verify flag. Each should behave as callers expect.

The schema check sets `success = true` unconditionally after the backup step. The schema upgrade is already guarded by `doneABackup`, so a failed backup skips the upgrade but the caller is still told all is well. I tie `success` to `doneABackup` and update the comment to say the check fails in that case. The comment also says schemas are upgraded "when none was needed". I still need to confirm that `doneABackup` ends up true when no backup is required, so the no-backup path keeps succeeding.

In the copy constructor, `_CachedTableDefs.Add` and `TypesCache.Add` throw if the type or table name is already present. That can probably happen when building one table def caches another first, as with a self-referencing table like the new `DdlPart`. I assign through the indexer instead, so the final value wins. `_CachedFriendlyNameTypes.Add` stays as it is. I should still check whether it can hit the same duplicate.

The async insert wrapper passes `false` to `Insert` instead of its own `verifyInsert` parameter, so I forward the parameter.

Tests should cover:
- copying a database with a self-referencing table;
- the schema check returning false after a forced backup failure;
- async insert honouring `verifyInsert`.